When buildings are compared, the check on the number of flats by room count can report two different lists as equal. For example, one file has 1 one-room and 23 two-room flats, and the other has 12 one-room and 3 two-room flats. Because the digits run together in the same order, the check treats them as equal, and the difference never reaches the report. Each room-count field should count on its own, so that any real difference between the lists shows up. This matters because the comparison report is supposed to be trustworthy.

Right now KontrolaLiczbyLokaliOOkreslonejLiczbieIzb does not compare the two EGB_LiczbaLokali lists field by field. It hands Bazowe.CompareObjects a key selector that turns each entry's eleven room counts into text and concatenates them in a fixed order, starting with the 10-room count. It then takes GetHashCode of that string. The concatenation has no separators, so the boundaries between fields are lost. Take the pair 1 one-room / 23 two-room against 12 / 3, with the other counts the same. Both give the same digit run, the same string, and the same hash. The two lists compare as equal, which is a false match. It does not come from a hash collision; it is built into how the key is made.

The smallest fix is to put a separator between the fields before hashing. I'm using "|" because ToString of a number never contains it, so the joined text splits back into exactly one value per field. The order stays as it is, and so does the use of the string's GetHashCode as the int key. The comment already says the key is rebuilt in the same process that compares it and never stored, so the run-to-run randomness of string hashing doesn't matter here. Building a proper hash from the eleven numbers directly, or comparing fields one by one, would also work. But the separator leaves the shape of the call to CompareObjects, and the nil-reason handling, exactly as they are. I'll update the comment to mention the separator.

Some edge cases. If any count can be null, ToString gives an empty string, and the separators still keep its position distinct from the other fields. Different real values can still collide by chance through GetHashCode, but that risk was already there and is much smaller than the systematic merge. I'm not sure how CompareObjects uses the key across lists of different lengths or orders, so I'd want to check that this change doesn't affect it.

The test should build two buildings with the same identifier, one with room counts (1, 23) and one with (12, 3). It should check that the comparison flags exactly one differing value for that pair. A second pair, with the same counts but a parcel missing its IIP identifier, covers the nearby case where the buildings differ only in a parcel's IIP identifier. The test should also check that the building spreadsheet export still writes the expected number of lines for such buildings.